The server option names that control how activities run are inconsistent and misleading. The find-entry search's "run through a server job" switch is called NeverExecuteSearchDirectly, and sibling switches use other ad hoc names. Operators and maintainers need names that say plainly what each setting does, following one pattern across all activities.

Today the find-entry activity's CreateExecuteOptions takes the base options and sets NeverExecuteDirectly by unboxing the server option NeverExecuteSearchDirectly to bool. Behaviour is fine. The problem is the name, which reads as a negative and does not match the other activities' switches. Those are being renamed in the same sweep to a "Run…AsTasks" style, for example RunScriptsAsTasks and RunDocumentEditingActivitiesAsTasks. So I point this read at RunSearchActivityAsTask.

I keep the meaning as is: true still means the search always goes through a server job. The option type probably needs the renamed member with the same default and a bool type, or the cast throws. Stored or configured settings keyed by the old name may need mapping, and that still needs a look. A test should confirm that true and false on the renamed option give NeverExecuteDirectly true and false.